The tour editor has a few rough edges. Preset dialogs are never disposed after they close. After a tour is loaded from a file, the buttons keep the enabled state they had before the load. The comment on the clockwise latch button misdescribes when it clears the counter-clockwise button. These should be fixed so resources are released and the controls reflect the loaded tour.

In the add and edit handlers I create a dlgForm and show it, read the Item back when the result is accepted, and then drop the form. A modal form is not disposed when it closes, so each open leaks its handles until finalization. I dispose it at the end of each handler, after the result and Item have been read. A using block would also work. An explicit Dispose keeps the existing branching as it is, and I have to put it outside the accept branch so a cancelled dialog is also disposed. The load handler replaces TourItems and calls ShowTourItems, but it never calls UpdateButtonsState the way the add path does. After a load, buttons can stay disabled or stay enabled against the old list, so I call it there too.

The clockwise Click handler works correctly, but its comment is wrong. Click fires before the latch's own MouseClick toggles PressedFlag. A false flag therefore means the button is being pressed right now, and that is why the counter-clockwise flag is cleared. I'm rewriting the comment to say this. A test should load a tour and check that the enabled states match the new item count. It should also confirm that clicking one direction clears the other.